When a real-time trend graph is paused, new records still arrive and are pushed into the graph's record store right away. Anything that redraws the paused graph, such as a right click, then shows a shifted page and a cursor that no longer matches the moment of the pause. The paused graph should keep showing the page and cursor it had when paused. The records that arrived meanwhile must not be lost: they should appear when monitoring restarts or ends.

Today `DistributeDataReceived` in `RealTimeTrendWindow` calls `graphPlotInfoManager.AddInfo` and sets `info.Index` even while paused. While paused, it only skips `GotoLastIndex` and `UpdateDisplay`. So the store keeps changing under a paused view. Its oldest kept record probably moves on as old ones drop out, and the next `UpdateDisplay` draws data that was not there at the pause. I want the store left alone while `monitorMode` is `PAUSING`. I'll hold each decoded record in a private list instead of writing it into the store. A redraw only reads the store, so changing what it reads seemed less safe than not changing the store at all. `RealTimeMonitorTrendWindow` has the same receive path, per scan inside a loop, so it gets the same treatment there.

The held records have to go somewhere. On restart I call the base handler, then add the held records in arrival order with the same `Index = RecordPosition` step, then go to the last index and redraw. On end I add them before the base handler runs, so nothing is dropped if someone pauses and then stops. The path that clears the store must also empty the list, or old records would come back after a new start. The test feeds records, pauses partway, keeps feeding, and calls `UpdateDisplay` as a right click would. It checks that the cursor label and the first record's `Index` still match the pause point. After `RestartMonitor`, both must move to include the last record.